The test classes share one process, but each class undoes only some of the static game state it happens to notice, and each does it in its own constructor or Dispose. Depending on which tests ran first, a later game start can inherit menu flags, the last loaded level, camera zoom, extra-time or interstitial flags, or physics layers. Every test and every simulated restart should start as a fresh process would.

Today GameStartTests builds its own temp data folder. Its constructor calls Host.Reset, sets the data folder and turns on ButtonBase.buttonsAllowed, and its restart just calls Host.Reset before Program.Start. Other classes differ from it and from each other. InterfaceTests clears the MenuController button flags in Dispose. LevelObjectTests zeroes PersistentData.lastLoadedLevel. MatchTests resets zoom and extra time, and PhysicsTests resets layers. So a game restarted in GameStartTests keeps whatever statics an earlier test or game left behind, and the order the tests run in decides what that is.

I am putting this in one shared helper. Its start routine resets the engine and every known leftover static, then makes a fresh data folder. Its restart routine does the same reset but keeps the folder, so saved coins and unlocked levels survive, just as they do across real launches. The reset runs at the start rather than in Dispose, so each test cleans up before it runs and does not rely on the test before it. All the test classes switch to it. The restart test should still see PlayerCoins at 777 after the second Program.Start.